The calendar web part's server-side helpers (event loading, lookup value loading and user/group search) need three fixes. First, they open a limited web part manager for the page and never release it or the web it holds, so objects build up on the server with every request. Second, loading lookup values crashes when an item has an empty title field. Third, the people picker search only matches when the typed text has the same letter case as the login, email or name. These objects should be released, empty lookup titles should not break loading, and search should ignore case.

Each of the three entry points follows the same pattern. It gets an SPLimitedWebPartManager, reads `WebParts[calendarConfig.StorageId]` as a CalendarWebPart, and if the manager or the web part is null it calls `GetLimitedWebPartManager(webPartPageUrl, PersonalizationScope.Shared)` again and looks the web part up a second time. Two of these paths run inside a delegate that uses `context.Web`. The middle one uses `SPContext.Current.Web`. Neither the manager nor the web it holds is ever disposed. When the fallback runs, the first manager is simply overwritten and leaks too. SPLimitedWebPartManager is IDisposable, and its `Web` property is a separate SPWeb instance that it creates internally. Disposing only the manager does not release that web, so both have to go.

I'll add a small private static helper that takes the manager and does nothing when it is null. Otherwise it disposes `manager.Web` and then the manager itself. I call it in two places. The first is just before the fallback reassignment, which releases the first manager, or does nothing if it was null. The second is at the end of each method body, after the work that uses the web part. In the two delegate-based methods that means inside the delegate, right before it closes. In the middle method it is just before `return result`. A using block would read better, but the variable is reassigned in the fallback, so an explicit helper fits the current shape without restructuring. One gap: if an exception is thrown before the final call, the manager still leaks. A try/finally would close that, and I need to decide whether it is worth the extra nesting here.

Disposing `manager.Web` needs care, because that web must never be the context web. In the middle method the manager is obtained from `SPContext.Current.Web`. If the manager's `Web` were the same object as `SPContext.Current.Web`, disposing it would break the rest of the request. As far as I know, the manager creates its own SPWeb, so this is fine. Still, I want to confirm that no code later in the request uses `limitedWebpart.Web` or the web part object after disposal. I also need to check whether anything after the final dispose still reads `webpart`.

The lookup loop calls `item[lookupKeyField.Title].ToString()`. That throws a NullReferenceException whenever the field is empty on an item, which makes the whole lookup load fail. Switching to `Convert.ToString` returns an empty string for null instead. The list is then ordered by `v => v[1]`. An empty string sorts fine there, and null items still come back as options with an empty label. The ID column stays as before, since ID is always set.

For the user search, `string.Contains` is ordinal and case-sensitive. I'll use `IndexOf(searchString, StringComparison.OrdinalIgnoreCase) >= 0` for LoginName, Email and Name on SiteUsers, and for Name on Groups. Ordinal-ignore-case keeps the result independent of culture. `user.Email` can probably be empty, but SharePoint normally returns an empty string rather than null for it. I'm keeping the existing assumption and not widening the change to cover that.

Tests should check three things. A search in a different case from the stored name, for example lowercase input against a capitalised display name, should return the user and the group. A lookup list containing an item with an empty title field should load without an exception and include an entry with an empty label. Repeated calls to the three methods should not trigger SharePoint's undisposed-object warnings in the ULS log, which is the practical way to confirm the manager and its web are released on both the normal path and the fallback path.